Scene records don't survive a save and reload. Writing a SceneRecord empties its begin, update and end action lists before saving. The update and end sections then write the begin list's entries under their own counts. The record's index is never saved at all. Saved scene data should round-trip exactly, with the index and all three action lists restored as they were.

Today SceneRecord.Write calls Clear on m_beginActionList, m_updateActionList and m_endActionList before writing anything, so a normal record's lists are wiped. Each list is written as a count followed by its actions. The update and end sections write m_updateActionList.Count and m_endActionList.Count but loop over m_beginActionList. If the lists weren't cleared, those counts wouldn't match the bodies, and the reader would misread everything after the first list. The index field isn't written either, and the BinaryReader constructor doesn't read it, so it is lost.

I'll drop the Clear calls and make each loop walk its own list. I'll write index first and read it first with ReadString, then the three count-prefixed lists in begin, update, end order. I'll also update the constructor's doc comment to describe that order. index is read as a string here, while other records read an Int32, so I need to check that the field's declared type is string and that the table code producing these files agrees. Any existing scene binaries lack the index and will need regenerating. A test should fill all three lists with different actions plus an index, write the record, read it back, and check that every list's count and contents and the index match, and that the stream is fully consumed.